The scene-building class that assembles the game world exposes a public field for nearly every object it creates, including several nothing ever reads back: the spawn box, the goal trigger, the backdrop collider, the ignore-colliders holder, the video button and the test font. These make the class look like a larger API than it is and suggest callers depend on objects they don't. I want the public surface reduced to what is actually used. The built scene must stay identical: same objects, tags, components and wiring between them.

Right now Scene declares public fields spawnBox, golTrigger and backdropCollider alongside rim, plus ignory, videoButton and testFont. The build method fills each as it goes: spawnBox holds the InstancePlace box and is then used to set its tag and add StartArea; golTrigger keeps the collider of the GolTrigger box under the hoop; backdropCollider is set to the backdrop's BoxCollider, wall; ignory holds the AddToIgnoryColliders component whose collids array lists the magnetic zone's collider, the backdrop collider and the ball's collider; videoButton holds the PlayVideoZoneButton that gets appId, zoneString and uiButton; testFont holds the TestFont that gets its text, style and example image.

Within the build method, each of these fields is only used to finish wiring its own object or, for backdropCollider, to fill the ignore list, and after that nothing reads it. I expect nothing outside this class does either, but before dropping the fields I need to search the project for every reference to them. Any caller that reads one would stop compiling, so the compiler will flag a missed reference. The fields other code probably does use, like rim, magnetic, wind, screens, videoButtonImage and adsCanvas, stay untouched.

My plan is to turn each unused field into a local variable in the build method, or to drop the handle altogether where the object needs no further setup. The spawn box becomes a local BoxCollider that still gets the "InstancePlace" tag and the StartArea component. The GolTrigger box is made by a plain Box call with its result ignored, since only its collider was kept and nothing used it. The backdrop already has a local, wall, so I stop copying it into a field and use wall directly in the ignore list. The AddToIgnoryColliders setup collapses into one chain that creates the object, adds the component and assigns collids. The video button and test font become typed locals with the same property assignments. I prefer this to marking the fields internal or private, because that would keep dead state on the class with no reader at all.

The order of operations needs care. The video button's uiButton is assigned only after the ads canvas and DisablerAds are created, and I keep that sequence as it is, just using the local instead of the field. The collids array must keep the same three entries in the same order: the magnetic collider, the backdrop wall, then the ball's collider. Since wall is the same object that backdropCollider pointed to, the contents do not change. The GolTrigger box still gets the same position, size, trigger flag and hoop parent. The only reference I lose is to its collider, which nothing used.

No other file should need to change if my search turns up no outside readers. If one does turn up, that field stays public rather than changing the caller, because the aim is removing dead surface, not redesigning how callers reach the scene.

A test should build the scene and check that its shape is unchanged. An object tagged "InstancePlace" should exist with a StartArea component. A GolTrigger trigger should sit under the hoop. The IgnoryColliders object's collids should hold exactly the magnetic collider, the backdrop's BoxCollider and the ball's collider. The VideoButton's PlayVideoZoneButton should have appId "app", zoneString "zone" and uiButton set to videoButtonImage. The TestFont component should carry the text "Score 0123456789". A compile check against Scene's remaining public fields completes the picture.